Our reflection access to game internals goes through helpers with two-letter names such as EV, EF, EM, ES and EC. In long conditions like the armed-mine check or the enemy-liveness checks in the trapper lure code, a reader cannot tell whether a call reads a field, looks one up, sets a value or invokes a method without jumping to the definitions. I want these helpers to have descriptive names that say what they do. Every call site across the plugin should be updated, and gameplay behaviour must stay exactly as it is. This is a readability cleanup only.

In this trapper lure file the only helper in use is EV<T>(obj, name), which reads a private field off a game object by name. It appears throughout. TrapperMineReady uses it to check the PhysGrabObject's "dead" flag. The enemy loop uses it to pull "Enemy" from an EnemyParent, to check "HasStateInvestigate" and "HasHealth", to fetch "StateInvestigate", "Health" and "NavMeshAgent", and to read "OnlyEvent" off the investigation state. TrapperLureWalkPoint uses it to reach the Unity NavMeshAgent behind the game's "Agent" field. The enemy-alive check at the bottom also relies on it. None of this logic is wrong. The problem is that EV says nothing about what it does, and it sits inside conditions that are already dense.

The other files use a whole family of these helpers, so the names should be chosen together. EV reads a field value, so it becomes FieldValue. EF returns a FieldInfo that is expected to exist and is then used for SetValue/GetValue, so it becomes RequiredField. EM is the matching method lookup whose result gets Invoke'd, so it becomes RequiredMethod. ES writes a field, so it becomes SetFieldValue. EC invokes a method by name, so it becomes CallMethod. The "Required" prefix is meant to signal that a missing member is a failure rather than a quiet null. I still need to confirm in the definitions that EF and EM actually throw on a miss before I commit to that word.

I am renaming rather than adding descriptive wrappers beside the old helpers. Keeping both sets would leave two spellings for the same operation and invite new code to keep using the short forms. Plugin is a partial class spread over many files, so all the helpers live in one shared scope. The rename has to land everywhere in a single step. Any missed call site becomes a compile error rather than a silent change, which is what I want.

The main risk is a name collision. FieldValue, CallMethod and the others could clash with an existing member, a local, or a nested type somewhere in the partial class, or with a BaseUnityPlugin member. I need to check for that before renaming. I also want to keep the generic signatures and argument order identical, so that calls like FieldValue<UnityEngine.AI.NavMeshAgent>(enemyAgent, "Agent") resolve the same way EV did. The string field names themselves must not be touched, because they are the game's member names.

Behaviour should not change at all. In this file that means the short-circuit order stays intact, for example "HasHealth" is still checked before "Health" is read. The catch block that removes the enemy from trapperLureTargets and rethrows stays as it is. The walker destination is still written after investigation.Set, and SetDestination is still called only when the agent exists. I am swapping identifiers only, not touching conditions.

Verification is mostly the build. The whole project must compile with no remaining references to the old short names, and a search for the old call forms should come back empty. Beyond that, a quick in-game pass should show behaviour is unchanged. An armed, ungrabbed mine should still lure investigating enemies and walkers. A dead or held mine should be ignored. Stunned or despawning enemies should be skipped. The other features that share these helpers should also still work: the influencer walkie lure, the negotiator pumpkin reward, and the eater box value writes.